Delay register values are written to the wrong register, or dropped, for any register set after the first. This happens because the index range check and register/bit offsets are computed incorrectly. Also, after a failed file write, the multiple-write state stays active and breaks later writes. Both should behave correctly.

The delay-register routine computes base_ndx as set * size and top_ndx as (set + 1) * (size - 1). It then tests membership with Enumerable.Range(base_ndx, top_ndx). That call takes a start and a count, not an end, so the window is wrong for every set. The preg and poffset values come from ndx - 1 with no adjustment for the set's base. As a result, a delay index from set 1 or later maps to a bogus 0x90|preg register. I'll anchor the base on FPGA_SPI_BUFFER_SIZE, since size may be shorter than a full buffer. I'll make top_ndx = base_ndx + size, build the range as start base_ndx + 1 with count top_ndx - base_ndx, and make preg and poffset relative to base_ndx. I'm keeping the existing ndx != 0 guard. A test should check that the last index in set 1 maps to the right register and bit, and that an index just past top_ndx is excluded.

Separately, the file-write path only clears m_multiple_writes and m_register_write_count if nothing goes wrong. When an exception is caught and reported through WriteError, both stay stale. I'll reset them in a finally block so they are cleared on success and on failure alike.